When a match ends, connected clients never learn that the main phase is over, so anything waiting for the end of the round stays stale. King of the Hill capture stats also never reach the listeners that subscribe to them. Clients should get both the match-end notice and live capture updates.

GameLoop_Timer exposes OnMainEndEvent and OnKingOfTheHillStatsChangeEvent. The main-start path already reaches clients through an ObserversRpc with ExcludeServer, but I can find nothing that sends the main end to them. The King of the Hill mode pushes capture data into Interface_Mode_KingOfTheHill and timer data into UpdateGameLoopTimer, yet nothing raises the stats event. One interface also hooks OnPrepareStart to OnMainEndEvent. Once main-end starts firing on clients, that handler would run at the wrong moment, so it has to move to OnPrepareStartEvent.

I will add an ExcludeServer observers RPC that raises OnMainEndEvent. I call it from both places where a match winds down around the map lookup: the branch that goes on to ShowVoteMap, and the branch that ends without a vote. This mirrors the main-start RPC. ExcludeServer should keep a host from firing the event twice, though I still need to confirm that the server side raises it in the timer callbacks. For the stats, a small public UpdateKingOfTheHillStats that raises the event is simpler than a new sync field, because the mode already has the data in hand. A test should drive the vote start and the vote end on the room server, for example through MenuProbe.Vote. It should check that clients see main-end once for each path, and that capture updates reach stat subscribers.